Saving configuration objects does not reliably round-trip. The extended standard configuration probably loses the connection fields (server, database, user, password) that its base type handles, so a reload comes back without them. The licence file stores the tax number with each dash turned into a stray null character instead of removed. A panel also saves its configuration somewhere other than the file it was opened with. Every field written should load back exactly, with the tax number as plain digits, and saves should go to the intended file, because the configurator and the applications rely on these files.

The `Zapisz` on `oStandardV2` builds an eight-line array of its own fields and writes it, but it never calls into the base save. So I expect that `Serwer`, `Baza`, `Uzytkownik` and `Haslo` are probably never written by a V2 save, even though `Load` reads them. I should still check how the base and derived writes share the same file. The fix is to call `base.Zapisz(nazwaPliku)` first and then write the V2-specific lines. I prefer that to copying the base fields into the V2 array, because copying would repeat the base format and it could drift later.

The licence save calls `NIP.Replace('-', Char.MinValue)`. The char overload cannot delete anything: it puts a `'\0'` in place of each dash. The stored NIP therefore keeps its length and carries embedded nulls, so a value like "123-456-32-18" never loads back as "1234563218". The string overload `Replace("-", "")` actually removes the dashes. I am only changing how the NIP is normalised before it goes into the line. The rest of the line, its delimiters and the encryption call stay exactly as they are.

In the controls class, the save path calls `rewrite()` and then `config.Zapisz()` with no argument. That ignores the `file` the panel works against. It should pass `file`, so the panel writes where it loaded from, and the panel tests that read back `oStandard.FileName` depend on this. The RMUA panel tests exercise this path, including access mode saving server and user blank and a missing firm producing the "Proszę podać nazwę firmy!" message with no file written.

For tests, I want a round-trip for `oStandardV2` that sets every field, saves to `oStandard.FileName`, loads it back and compares each value. That covers the four connection strings, `BazaSimple`, `Firma`, `NIP`, `ZakladNr` and the three dates. For the licence, a theory run with all feature flags true and then all false checks that each boolean survives both ways. The same test asserts that the dashed NIP comes back as plain digits, while name, address, seat count and dates are unchanged. The dates are whole days, since they are written with `ToShortDateString`, so a time part would not survive and should not be in the test data.